When I leave a channel by closing its chat window, the server window still treats that channel window as one of its children. Closing should fully forget the channel. Separately, red highlighting of lines that mention my nick should cover exactly that line and not spill past it.

The recolouring loop walks the lines of `Box`. For each line it sets `SelectionStart` to `len3` and `SelectionLength` to `U(z).Length + 1`. The extra character is the line break, so the colour probably lands on the break as well and can bleed toward the next line. `len1` should still be `Length + 1`, since it has to step over the break to reach the next line. Only the selection length should drop the `+ 1`. A test should check that a line naming me reads as red and that a plain line right after it reads as black.

On close, the handler sends PART and calls `Paneleer(0)`, but it never tells `Mydad` to drop the window. The server window therefore keeps a stale entry in `Children`. I am calling `Mydad.KillChild(Me)` there, though its handling of the children array still needs a look. Our own PART echo then arrives with no window to find, so the server's PART case has to test for our own nick before it looks up the window. The panel removal in `Base` also has to shift the later indexes down. A test should close the window and check that PART is sent and the child is gone.